The spend-return panel's gift grid misbehaves once a cell has been hidden. Hidden cells stay hidden when the panel is refreshed with more gifts, and cells that were renamed to gift IDs can no longer be found by name for hiding. Cells should show and hide correctly on every refresh.

Right now the fill loop in PanelSpendReturn walks the first min(giftIds.Count, 6) children of giftInfo and renames each one to its gift ID. The hide step then looks cells up with FindChild using the strings "0" to "5". After the first fill, though, those cells carry gift IDs as names instead of "0" to "5". This probably makes FindChild return null on a later refresh, or match the wrong cell if some gift ID happens to look like a small number. The loop also never re-activates a cell, so a cell hidden when there were few gifts stays hidden after the list grows.

The fix is to hide cells by position with GetChild(i + giftIds.Count), which matches how the fill loop already addresses them. The fill loop should also set each filled cell active. I'll update the comment so it says the grid must have six children, not six cells named "0" to "5". A test should cover a refresh with fewer than six gifts followed by one with more. It should check that exactly giftIds.Count cells are active each time.